The picture panel has no way to turn the shown picture. A sideways or upside-down photo stays wrong even when the EXIF orientation does not fix it. The panel also gives no feedback when there is nothing to display. Users want to rotate or flip the current picture from the viewer. The turned picture should refit the panel as a freshly loaded one would. A picture smaller than the panel should sit centred. When no picture is shown, the panel should display a message, for example why a file cannot be shown.

The panel already holds CurrentImage and sizes its picture box from the image's width and height. It has a zoom flag bZoom and a zoom popup. The form now hands the panel a bitmap copy that the caller owns, and that copy is already turned by its EXIF orientation. So I can turn that bitmap in place with RotateFlip without touching the file. After turning it, I clear bZoom and call SizePictureBox, so the width and height swap and the result fits like a new load. If no image is loaded, the call does nothing.

I also need a paint handler for the scrolling panel. With no image, it draws pictureMessage centred in ScrollPanel's client rectangle, and only if a message is set. With an image, it computes offset so a picture smaller than the client area is centred, clamped at zero. It adds AutoScrollPosition so scrolling still works. The zoom code subtracts that same offset, so the two must stay consistent. I still need to check that the handler is wired to the panel's Paint event and that ClearImage and the PictureMessage setter trigger a repaint.

A test should rotate a non-square image by 90 degrees and check that ImageSize swaps and zoom is reset. It should also check that rotating with no image does nothing.